CustomerUI no longer builds because it derives from OPUS.UI.General.CustomerUIBase, but CustomerUIBase still lives in OPUS.UI.Main. The base class needs to be reachable under the name CustomerUI uses so the customer screen compiles again with unchanged behaviour.

CustomerUIBase is declared in OPUS.UI.Main. It derives from MainActorUI and exposes an internal frmCustomerBase property that casts frm to frmCustomerBase. CustomerUI names its base as OPUS.UI.General.CustomerUIBase, so that reference does not resolve. I could point CustomerUI back at OPUS.UI.Main. Instead I am moving CustomerUIBase into OPUS.UI.General, because that is the name its caller already uses. Other references to OPUS.UI.Main.CustomerUIBase still need a check.

After the move, MainActorUI and the form type are no longer in the enclosing namespace, so I fully qualify both as OPUS.UI.Main. I prefer this to a using directive: the property is named frmCustomerBase, the same as the type it casts to, and writing the type's full name keeps the cast from reading as the property. The property stays internal, so CustomerUI probably needs to be in the same assembly; that still needs a look. A test should confirm that CustomerUI builds and that the frmCustomerBase property returns the card's form, for example that txtFirmBaseNo is readable through it.